The sales plan form under QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. The library has renamed several enum members that the form uses: toolbar buttons, the row-state values and the grid sum-row style. Some type names the form relies on are now also ambiguous. The form needs to compile again and behave exactly as before. That covers the master-then-detail save, the "save first" guards before a workflow action or a line delete, and the toolbar buttons shown or hidden on each tab. Several other sales forms face the same breakage.

The form refers to toolbar buttons by their old names: tbbAdd, tbbSave, tbbSubDelete, tbbModifyLog, tbbPrint and tbbPreview. It does so in CommonButtons, in the click switch, and in every ChangeToolStripButtonEnabled and ChangeToolStripButtonVisible call that takes a ToolButton. It checks row state against ContainerState.Add, Update and Browse. It sets both child grids' SumRowStyle to eSumRowStyle.Bottom. The library now exposes these values as Add, Save, SubDelete, ModifyLog, Print and Preview for the buttons, Modify and NotModify for row state, and AlwaysAtScreenBottom for the sum row, so the old references no longer resolve.

The fix is a name-for-name mapping, with no change to logic. Update maps to Modify and Browse maps to NotModify. Both guards still mean the same thing. The save branch runs SaveRecord when the header is new or edited and breaks out on failure before SaveDetail. The workflow handler, DeleteSub and the check near line 683 still refuse to continue unless both CurrentRowState and SlaveryRowState are unmodified, and they show warning 11228. I am choosing to rename at each use site rather than wrap the old names in a local helper or constants. The other sales forms are being moved to the same names, and one vocabulary across the project is easier to read than a translation layer.

A few members keep their old prefix in this form: tbbBaseRetrieve, tbbBaseDelete, tbbBaseShowWay, tbbPageDown and tbbPageUp. I am leaving them as they are on the assumption that the library still defines them. The build will confirm that, and any it rejects need the same treatment. I also need to confirm that Bottom and AlwaysAtScreenBottom really mean the same thing. If the sum row now stays pinned to the visible area instead of sitting after the last row, that is a visible difference, and someone should look at it on a long plan.

Two names have become ambiguous because the form imports namespaces that both contribute a GlobalClass and an EventAndDelegate. GlobalClass probably comes from QUADEDOR.Global and from the SOLRIFEN.UI.Global side. I am adding using-aliases that bind GlobalClass to QUADEDOR.Global.GlobalClass and EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate. The alternative is to fully qualify every use, which means touching many lines. The aliases settle it in one place, and they match what the other forms are doing. I still need to check that every existing GlobalClass call in this file was meant to reach the QUADEDOR one and not the SOLRIFEN one.

Other forms change in the same pass: the dealer activity form, the RPA form and the STDP form. They need the same kind of mapping, for example ControlEditMode, ValidType, DateTimeType, the btn and button prefixed ToolButton values, and other sum-row styles. This form's string-named custom buttons, such as "DoSubAdd" and "DoNextValue", do not depend on the enum and stay as they are.

A test should cover the behaviour rather than the names. Saving a new header with lines must call SaveRecord and then SaveDetail. A failing header save must skip SaveDetail. Editing only lines must run only SaveDetail. A workflow action or a line delete with unsaved edits must show 11228 and stop, and it must proceed once both states are unmodified. Switching to the maintain tab must show Save and SubDelete and hide ModifyLog and Print, and switching back must reverse that. The form should also open on the browse tab with Save and SubDelete hidden.